Our Instantiate calls still carry leftover `as Transform` or `(GameObject)` casts from the old non-generic API. Unity now returns the prefab's own type, so the casts are just noise. They should go across the project, including the door and shopkin spawning here, with no change in behaviour.

In this class, the door loop and CreateShopkin pass Transform variables to Instantiate: doorPrefab, basePrefab and prefab. Each result is then cast with `as Transform`. Unity's generic Instantiate already returns the same type as the original, so with a Transform argument the result is a Transform and the cast does nothing. The casts probably date from the older API that returned Object. They add clutter, and an `as` cast could quietly hide a null if the argument type ever changed. Dropping them keeps the same runtime behaviour and lets the compiler check the types.

I could switch to spelling out `Instantiate<Transform>` instead, but plain inference is shorter and matches how the other spawning code is being cleaned up. The same pattern appears across other shops, and the BallFling, FreeCoinOffer and effect managers get the same treatment. No test is needed beyond checking that everything still compiles and that doors and shopkins still spawn, get named and get parented as before.